The in-app log that captures standard output and error keeps every byte it is ever given, so memory grows without limit during a long session. Several threads write to it and it is read for display at the same time, with no coordination. The log should stay bounded and safe under concurrent writes and reads, while still showing the most recent output.

Right now the log wraps a MemoryStream `ms`. The bulk write method calls `ms.Write(buf, 0, count)`, the single-byte method calls `ms.WriteByte`, and `getLog()` takes `ms.ToArray()` and returns only the last 30000 bytes. Nothing older is ever dropped, so the stream only grows, even though most of it is never shown. Standard output and error probably both point here and get written from many threads, and MemoryStream is not thread-safe, so interleaved writes or a read during a write can corrupt or tear the buffer.

I'll lock on `ms` in all three places. After a bulk write, if the length goes over 60000, I copy the array out, reset the length to zero and write back the final 30000 bytes. Letting the buffer reach twice the displayed window before trimming keeps the copy cost rare and cheap. Because at least 30000 bytes are kept, `getLog()` still returns the same tail. The single-byte path does not trim, but the next bulk write will. A test should check the length stays bounded after heavy output and that the last 30000 bytes match what was written.